The settings load and save code is cluttered with casts that do nothing: integer literals wrapped in (int), a (double) on an operand that is already divided in floating point, and the same noise in the checksum loops and mode display code of related files. Analyzers flag these casts, and they make readers wonder whether a conversion is intended. I want them gone across these files while every value read from or written to the INI file, every scroll maximum, every BCC checksum and every displayed number stays exactly the same.

Right now every default passed to IniRead.GetInt is written as (int)1, (int)3, (int)0, (int)30000 and so on. The same happens for the BleSel read in the write section through IniWrite.GetInt. The literals are already int, so the casts only add noise. The scroll bar update computes (int)Math.Floor((double)nextIndex / GetPlotPerPage()). In the checksum loops, each char is cast to int before it is added to the running total. In the mode settings form, LowCutRate and KnPipingRadius are cast to double before being divided by 10.0 and 100.0, and SelectIV is assigned (short)0.

The aim is to remove casts that the compiler already performs implicitly, so that the casts left in the code mark real conversions. The outer (int) casts must stay. Math.Floor returns a double and the scroll bar Maximum needs an int, so that narrowing cast is real. The casts I drop are the ones that widen implicitly or have no effect. I could turn on an analyzer rule and let a bulk fix run over the whole solution, but a hand pass over these call sites lets me check each one for a hidden semantic change.

The scroll bar line is the one to handle with care. Dropping (double) from nextIndex is only harmless if the division still happens in floating point. That requires GetPlotPerPage, or nextIndex itself, to be double. I believe GetPlotPerPage probably returns double, and I still need to confirm it. If both operands were int, Math.Floor would receive an int, and the call would be ambiguous between the double and decimal overloads. The compiler would reject it rather than silently switch to integer division. So a successful build is a useful check, but I will still read the signature.

The checksum loops add char.Parse(...) or a string index ([0]) to tmp or BCCtotal, and both are probably int. A char promotes implicitly to int with the same code value, so the sum and the hex string produced by ToString("X") do not change. Taking the last two characters with Substring still behaves the same. In the mode form, dividing an integral field by 10.0 or 100.0 already promotes the field to double, so the "F1" and "F2" text is unchanged. Assigning the constant 0 to a short field compiles through the implicit constant conversion.

Nothing else should need to change. The GetInt signatures stay as they are, and so does the INI key layout. The double.Parse calls on string defaults are not casts at all, and I leave them alone. Other files may contain the same pattern. Those can be cleaned up separately, and this pass does not need to reach them.

To pin this down, a test should load an INI file with some keys missing. It should assert that the defaults come back as before: TimeOut 1, RetryCount 3, AveNum 1, MaxDatas 30000 and zeros elsewhere. A second test should compute the BCC for a few known command strings and compare the resulting two-character hex against values captured from the current code. For the scroll bar, a check with nextIndex not evenly divisible by the plot-per-page value confirms that the Maximum is still the floor of a fractional quotient and not a truncated integer quotient.